UFO spawn timing is only set up in the first level that runs. Later levels inherit the leftover timer and the earlier level's interval, so they skip the 8.5-second opening wait and use the wrong band interval. Each level should start fresh with its own timing.

Right now UfoCreating's setup checks whether the static m_ufoCreatingTime is zero. Only then does it set the 8.5-second first wait and choose m_ufoSettingTime from the scene band. Because the timer is static, it is still non-zero when the next scene loads, so that whole block is skipped. The new scene keeps whatever countdown was left and the interval from the earlier band. I'll drop the zero guard and always reset the timer to 8.5 and pick the interval for the current scene. Scenes below 50 or above 99 still leave the interval untouched, which keeps the existing behaviour for them.

The existing test in UfoTests covers only one scene. I'll extend it: after a game over in the 65 scene, reset the host and create scene 85. The test should pin down that no UFO appears by 8.3 s and one does by 8.5 s. The count should hold through the next 3.8 s and rise after a further 0.3 s, which matches the 4 s interval of the 80 band.